The settings and profile page view models reach the logged-in user and the user table through a cryptically named base-class member (`qd`), and navigation through another (`qc`). Reading the daily reminder screen, or any sibling page, you cannot tell what these refer to without opening the base class. I want these pages to use clearly named members for the cloud service and the navigation controller, so the code reads on its own. Behaviour must stay exactly the same: loading, saving and error handling should not change.

In the daily notification view model, the constructor picks the initial `SelectedHour` by matching `qd.LoggedUser.DailyNotificationTime` in UTC against the quarter-hour entries in `Hours`, using `First()`. On the next line it reads `IsDailyNotificationEnabled` from the `cloudService` constructor parameter. `SaveChanges` writes the enabled flag and a `DateTimeOffset` built from `DateTime.MinValue` plus the selected hour at zero offset onto `qd.LoggedUser`, then calls `qd.GetTable<Models.User>().UpdateItemAsync`. So one method reaches the same data through two names, and `qd` says nothing about what it is.

I'll switch every use of `qd` to `_cloudService`, and the one use of `qc` elsewhere to `_navigationController`. The sibling page view models, such as contact, language, bible, edit profile and group creation, use the same pattern and get the same change. I'm renaming rather than passing the constructor parameter through, because the save paths need the service after construction and should use the base-class member, not a separately held copy. The base class still needs a look to confirm it exposes these names and that `qd` and `qc` have no other callers left.

This is a pure rename, so the existing quirks stay as they are. `First()` still throws when the stored time is not on a quarter hour. `LoggedUser` is still read without a null check in this constructor. The in-memory user is still changed before the update call. A test should pin down that the initial selection comes from the stored UTC hour and minute, and that saving writes both fields and issues one update on the user table.